Vertex animations loaded from an FBX come out in dictionary key order, not in the order their animation stacks appear in the file. A name that has no stack entry can also break the ordering. Animations should follow file order, with unmatched names placed last, so that index-based lookups find the right animation.

Right now animationNames is built from animationLengthsInFrames.Keys, and then OrderBy is called without keeping its result. The list stays in dictionary key order. vertexAnimations is then filled in that order, so its index does not match the stack order recorded in animOrderByName. Code that uses the name-to-index map to reach an entry in vertexAnimations can therefore get the wrong animation. The fix is to assign the sorted result back to animationNames. Calling the indexer directly would throw for any name without a stack, so I look the name up with TryGetValue and fall back to int.MaxValue, which pushes those names to the end.

After sorting, I rebuild this.animOrderByName so each name maps to its actual position in the list. The map then agrees with vertexAnimations exactly, even when names are missing from the file or the original orders have gaps. Sorting the list in place would also work, but an explicit OrderBy(...).ToList() keeps the intent clear. A test should load a file whose stacks are out of hash order and include a name with no stack. It should check that vertexAnimations[animOrderByName[name]] returns the frames for that name, and that the name without a stack comes last.